The DAL.Helper classes capture the return value of ExecuteNonQuery into locals such as result, Id or id that nothing ever reads, and a few methods convert the count back with Convert.ToInt32 before checking it. That leaves dead code and compiler warnings and hides which methods actually care about affected rows. The data-access behaviour has to stay exactly the same.

In this file, three void update methods store the ExecuteNonQuery return in an int result and then drop it. The user update with @isSeller, UpdateProfilePic, and the user-role update keyed by @userRoleID all do this. Elsewhere in the helpers the pattern repeats with var id, int Id and object Id. Some boolean methods convert that value back with Convert.ToInt32(id) > 0, although ExecuteNonQuery already returns an int. The void methods never report the row count, so if nothing matches, no error surfaces. One comment on the address update says exactly that. I am not changing that behaviour here.

My plan is the smallest edit. Where the count is unused I call ExecuteNonQuery as a bare statement. Where it decides a bool I return ExecuteNonQuery() > 0 directly. I am not turning the void methods into ones that return bool, because that would change their signatures and every caller, and callers would probably need to be checked. Execution order, parameters and connection handling stay the same. A test only needs to show that each bool method still returns true when rows are affected and false when none are, and that the void methods still write their rows.